When a configuration DTO in SeldaNix.ApplicationCore.DTOs is cloned from an existing instance, the copy loses the WWW resources path, the VDI mode and the app installer type. These should carry over like the other settings, so a duplicated configuration behaves the same as the one it came from.

The copy logic reads each field from `original`. String paths such as `LogPath`, `ResourcePath` and `ContentCapturerPath` get a null check, an empty string when null, and `string.Copy` otherwise. Flags like `AvoidWindowFiltering` and `IsAppVersionOverride` are assigned directly. `WWWResourcesPath`, `VdiMode` and `AppInstallerType` are never copied, so a clone probably keeps whatever defaults the type gives them and silently drops the user's choices. They were most likely added to the DTO later without this copy being updated.

I will follow the existing pattern rather than invent a new one. `WWWResourcesPath` becomes an empty string when null and a copy otherwise. `VdiMode` and `AppInstallerType` look like enums or value types, which I still need to confirm, so plain assignment is enough. A test should clone an instance with all three set to non-default values and check they match. It should also check that a null `WWWResourcesPath` comes back as an empty string. I should look over the DTO for any other members the copy still misses.